The automatic merge summary builds its category rows from an anonymous tuple list and reads the fields positionally as Item1 and Item2. This makes it hard to tell which field is the stats lookup key and which is the German display label. The readability cleanup going on across the desktop view models should also cover this spot. It must not change the rows the user sees.

AutomaticRows walks a fixed array of five pairs, such as ("notes", "Notizen") and ("playlists", "Playlist-Einträge"). For each pair it looks up stats.Categories by the first element, falling back to an empty AutomaticCounts when the category is missing. It builds an AutomaticMergeRow from the second element and the counts, then appends a "Gesamt" total row. The positional Item1/Item2 access works, but it hides which element is the dictionary key and which is the label. Swapping them by mistake would still compile, because both are strings.

The smallest fix is to give the array an explicit named tuple element type, (string Key, string Label)[], and read category.Key and category.Label. I prefer this to introducing a record or a separate dictionary because it keeps the table inline and adds no new type. The order of rows, the zero-count fallback and the total row stay exactly as they are. A test should pin down that the labels come out in the same order with the matching counts. It should also check that a category absent from Categories still yields a row of zeros.